Detaching a handler from any of the up-down control's events throws a NullReferenceException if no handler was ever attached to that object. Code that unsubscribes defensively, for example during cleanup or disposal, crashes when it never subscribed in the first place. Unsubscribing should instead do nothing when there is nothing to remove, as it does for ordinary .NET events. This must hold for every event the up-down control exposes, and unsubscribing after a real subscription must keep working as it does now.

Each remove accessor in this events provider locks the object and reads m_aDUpDownEventsHelpers.Count to get the number of helpers. It then loops over the helpers to find the one holding the given delegate and unadvise it. The comment in the first accessor says the count is taken before removal and also tells whether this helper was the only one left. So the code after the loop probably uses nHelperCount to decide whether to tear down the shared connection point.

The crash comes from the list being null. The add path probably creates m_aDUpDownEventsHelpers lazily, together with the connection point, when the first handler is attached. It may also reset the list to null once the last helper is removed. In both cases a remove call on an object with no live subscription reaches m_aDUpDownEventsHelpers.Count on a null reference and throws. That goes against what callers expect from a C# event, where removing an unknown handler does nothing.

My fix is to treat a null list as holding zero helpers. The count becomes zero, the search loop runs no times, and nothing is unadvised. I prefer this to an early return because it keeps every accessor the same shape and keeps the "only one left" logic in one place. I also do not want to create the list eagerly in the constructor. Lazy creation appears to be tied to when the connection point is obtained, and changing that would alter when the object connects to the COM source. That is a larger change in behaviour than this bug calls for. I write the check as a plain ternary against null, which matches the older style of the surrounding code and does not depend on newer language features.

The same pattern appears in every remove accessor, one per event of the up-down control. There are twelve of them, and I change all of them the same way. Fixing only the event someone reported would leave the others crashing. I still need to read the code that follows the loop in each accessor. It must behave correctly when nHelperCount is zero: it must not index into the list, and it must not try to release a connection point that was never obtained. If any branch there tests the count against 1 or touches the list directly, a zero count should skip it, but I will confirm that rather than assume it.

A few edge cases matter. Removing a delegate that was never added while other helpers exist does not involve a null list, so this change leaves that path as it is. Removing the same handler twice after a single add may meet a null list, if the last removal nulls it. The guard now covers that case too. Thread safety does not change, because the null check happens inside the same lock(this) that already protects the read.

Tests should cover several cases. On a freshly created provider, removing a handler from each event without adding one must not throw. Adding one handler and then removing it must still unadvise it and release the connection as before. Adding two handlers and removing one must leave the other still receiving events. Removing a handler a second time after it is gone must also complete quietly.